Setting a checkbox's colorScheme or xamlStyle prop to null, for example when JavaScript clears the prop, currently throws instead of resetting the look. Null should behave like an unknown scheme or key and restore the default checkbox style, so clearing a prop never crashes the view.

Right now SetColorScheme calls colorScheme.ToUpper() before the ColorSchemeStyleMap lookup, so a null scheme throws. The comment above it even admits this. An unknown scheme already falls through with style left null, so the default comes back. SetXamlStyle hands xamlStyle straight to Application.Current.TryFindResource. A null key there probably throws too, since WPF resource lookup generally rejects a null key. Meanwhile a missing key just returns null and resets the style.

The simplest consistent fix is to treat null like "unknown" in both setters. In SetColorScheme I can short-circuit the condition with a null check, so style stays null. In SetXamlStyle I can pick null directly instead of calling TryFindResource. I'd rather not substitute an empty string, because that relies on how lookup treats "". Both comments need updating. Tests should cover a null prop on each setter: no exception, and view.Style ends up null after a non-null style was set earlier.